When a catch is added to the boat, the fish quota goes up even for crustaceans and shellfish. Their own quotas never move, and fish limits fill up too early. Each catch should count toward the quota of its own species type, as it already does when picking up a pin.

Right now this catch path clamps the quantity to the storage capacity, then adds it to current_fish_quota whatever metadata.type says. The comment above that line even says it advances "whatever the metadata type is". A crab or oyster haul therefore counts against the fish quota. current_crustacean_quota and current_shellfish_quota stay untouched, so quota checks for those types are probably never hit this way. The task notes that pick_up_pin already splits by type. I'll follow the same pattern here with a switch over fish_type.fish, crustaceans and shellfish, so the two paths agree, and not add a separate helper.

The capacity clamp still runs first, so only the quantity actually kept is counted. A type outside those three cases would add nothing, and that is worth checking against the enum. current_fish_value stays as it is. A test should catch a crustacean and a shellfish species and check that only the matching quota rises by the clamped quantity, while current_fish_quota stays the same.